Edit > Trim and Edit > Extend do nothing when used on a plan or an elevation. The Edit menu should offer both tools. With the cutting or target frames selected, each click on a frame should trim it at that point, removing the clicked part, or extend its nearer end to the target. The tool should stay armed until another tool or Select Tool is chosen. The link and cable tools should also work in an elevation, with clicks placing points and a live rubber band following the cursor there, just as they do on a plan.

The plan mouse-down path routes clicks to a chain of handlers. Late in it comes GlSlabOpeningPlace.TryHandlePlanClick, and after that the link and cable controllers when either is active. Nothing in that chain reacts to a trim or extend state. The elevation mouse-down does something different. After panning, a left click with no drawing tool goes straight to the rubber-band selection, so link and cable clicks never reach their controllers there. The elevation paint only draws the selection rubber band. The plan mouse-move and paint paths don't track or draw a link or cable tip either.

I will add trim/extend to the plan click chain, just before the link/cable branch. That check should return false when neither Myglobals.ToTrimFactor nor ToExtendFactor is set, so every other tool keeps working as before. On the elevation, one left-click hook goes ahead of the rubber-band start. It serves link, cable, trim and extend, and it returns false when none of them is armed, so selection still works. I can't reuse the plan handler for elevations. The elevation trim routine works in screen points, while extend needs real coordinates taken from the elevation point, so each view needs its own handling. A click that misses every frame still counts as handled, so a stray click doesn't start a selection box. Both mouse-move handlers update the tip, and both paints draw the link/cable rubber bands, each told whether it is drawing the plan.

Select Tool and leaving the draw tools must clear both factors, or trim stays active without anyone seeing it. The test should draw four beams at one level. A trim click past a crossing beam should leave "0,0-4,0", an extend click near a beam's end should reach the target at (6,3), and the file should be marked changed.